When a fight ends, the batteries drained are those of every robot in the current ladder team list. In modes where that team does not fight, such as the daily exhibition, the ladder robots lose charge for a fight they never took part in. Only the owned robots that actually fought should pay the fight's energy cost, so that unrelated robots keep their battery level.

At the end of a fight, InGameController reads the current ladder's m_iEnergyCost and calls UseBattery on every card in GameProgressionController.Instance.m_objCurrentPlayerRobotCardInfoList. That list is the ladder team. It can still be filled when the player enters another mode, for example after visiting a pre-fight screen and then starting the exhibition. The fighters come from somewhere else, so the wrong robots get charged. The set that really fought is TagTeamController's player list. I'll iterate GetPlayerList() and take each RobotData's m_acRobot.CardInfo. Not every fighter is an owned robot. An exhibition's player robot is probably a borrowed or generated card and not a PlayerRobotCardInfo, so I cast with as and skip the null case rather than assume the type. The cost still comes from GetCurrentLaddetData(). I'm leaving that as it is, since the problem is about who pays, not how much.

I'll also update the class summary so it says the robots that fought are the ones that pay. The test should start an exhibition while the ladder list holds an owned robot (bubbles), which is added by hand. It should let the timer run out so the fight reaches GameLost. Then it should check that the ladder cards' Energy.Level values did not change. Asserting that the list is not empty keeps the check meaningful.